The Active Directory lookup in the login control spells out the full System.DirectoryServices.AccountManagement namespace on every type, so the code is long and hard to read. Tidy it to use short type names, keeping the lookup's behavior exactly as it is.

The control builds `useremail` from `username` and `domainName` when the domain name and AD credentials are all set. It then opens a principal context against the domain, looks up the user by identity and, if found, composes `userFullname` from the given name and surname. Every type in that block (the context, the context type, the user principal and the static `FindByIdentity` call) is written with the full namespace. That makes each statement very wide and buries what the code does.

I'll add a using directive for System.DirectoryServices.AccountManagement next to the existing ones and shorten the references to `PrincipalContext`, `ContextType.Domain`, `UserPrincipal` and `Principal`. I'll keep the cast and the null check exactly as they are, so behavior doesn't change. One thing still needs a look: whether any other imported namespace in the file, such as System.Web.Security or System.Web.UI, also defines a `Principal` or `ContextType` and would make a name ambiguous. The build will catch that. No new test is needed beyond confirming it still compiles.